A few behaviours in the digest and logging layer need to be pinned down by tests. Filling a parameters response from a parameter set always writes a Version element, even when only languages are asked for. A set built without a version probably cannot be written at all. Languages are also written when only the version is requested. A caller should get exactly the parameters it asks for. Alongside this, a missing language string should resolve to the invariant culture, and a stopped dispatcher should report itself finished. With the full log level, received data should land in a file beside the log.

Today GlobalParam.FillXmlElement ignores most of its requiredParams argument. It always appends the version element and calls version.FillXmlElement. A GlobalParam built only from a list of cultures probably has no version, so that call would fail. StoreLanguages also runs on every call. My fix wraps the version part in a check for Params.Version and a non-null version, and makes StoreLanguages depend on Params.Languages. StoreLimits and StoreFormats I leave as they are, still unconditional. Gating them too would widen the change, and other callers may rely on their current output. That needs a look before anyone goes further.

This file is the test side. In the digest-response test I build two fresh Parameters responses. Into the first I write a German-only GlobalParam, asking for languages only. No Version child must appear, and reading it back through the GlobalParam(XmlElement) constructor must give "de" as the first language. That round trip matters, because the reader has to cope with a missing Version element. Into the second I write the existing global set, asking for the version only, and assert that no Languages child is present. I also add a check that LanguagesUtilites.XmlStringToLanguage(null) returns the InvariantCultureInfo.Instance singleton itself, not merely an equal culture. The check is beside the document round trip, where a missing language attribute is most likely to turn up.

For the dispatcher, after Stop the test now asserts IsFinished. This probably depends on a fix elsewhere in how the stopped state is reported, so I should confirm that the worker has really drained before IsFinished can return true. Otherwise the assertion could be flaky.

The new logging test switches the current directory to a temp folder and sets LogStream.LogDetailization to FullLevel. It then calls AddStringAsRecieved with three bytes and expects the first file in LogStream.RecievedDataDirectory to hold exactly those bytes. The level and directory are global state, so I restore both in a finally block, resetting the level to IncompleteLevel, so later tests are not affected. Whether RecievedDataDirectory resolves relative to the log file's location still needs checking in the logging code.